The expeditions module no longer builds against the current shared code. Some names it uses are now ambiguous or have been renamed. The expedition model no longer resolves its resources manager, its game session, or the event-chain state in which the expedition tutorial and the daily info popup should be queued. I want the module to compile again without changing what players see. The tutorial and info entries should still be queued on the town screen and on the welcome/startup pass, and the info popup should still be force-shown at most once a day.

In ExpeditionModel, the field and constructor call use the bare name ResourcesManager. That name probably now clashes with another ResourcesManager type visible through the imports, so the compiler cannot pick one. The expedition's own manager lives in LoadableContent.Expeditions.Resources. I will fully qualify both the field type and the constructor call rather than add a using alias. The field is itself named ResourcesManager, and a short alias would keep the field-versus-type shadowing confusing. Next, the GameSession property returns `session`, which no longer resolves. The inherited session field appears to be called `asr` now. The name is unclear, but it is what the base class exposes, so the property should forward to it.

In AddEntriesToEventChain, the code compares against EventChainAggregator.EventChainAggregateState.Start. The startup state is now Welcome, so both comparisons need to use it. The first is the Town-or-startup gate for the tutorial entry. The second is the check that allows the force-show of the info popup when the building is not complete. The logic itself stays as it is: on Town, the info entry depends on isBuildingComplete. On Welcome, it can also show when at least one full day has passed since ExpeditionData.LastCheckForceShowInfoTime, comparing dates only.

Other expedition UI files need the same kind of cleanup. The quests UI should read through `_model` instead of `aqf`. The energy and dynamite bank UIs should pass `_model` to the buy commands and to TryOpenBank. The UI helper also gains the alert, lives, stars and friends UI factories. Tests should confirm three things. The Welcome state queues the tutorial when it is incomplete and the initial tutorial is done. The daily force-show triggers only on Welcome. The model's ResourcesManager is the expedition implementation.